Enemies animate backwards: the walk animation plays while they stand still and stops while they move. Also, the turret-style enemy's post-shot pause reuses the aiming delay, so the recovery after firing can't be tuned on its own. Walking enemies should look like they walk, and the pause after firing should follow its own configured time.

In BasicEnemy.LateUpdate the animator's "Walk" bool is set from `_rigidbody.velocity == Vector2.zero`, so it is true only when the body is completely still. The comment even documents this inverted logic. The fix is to compare with `!=`, so any nonzero velocity, vertical included, counts as walking. BearMove.LateUpdate has the same inverted check and needs the same flip. Vertical motion also counts, so an enemy that is falling will show the walk animation. I'm accepting that for now rather than checking only the x component.

AimAndShoot waits `aimingTime` both before and after the "Shoot" trigger. The second wait should use `shootingTime`, which I expect to be a serialized field next to `aimingTime`. That needs confirming. Tests should check that "Walk" is true shortly after a bear or turret starts patrolling, and false once the turret has fired and is standing still.